In the option-defaulting code for each ear side, every lookup in m_allOptionValues builds its string key from an integer literal that is first cast to int, as in ((int)1607).ToString(InvariantCulture). The cast does nothing because the literal is already an int. It makes each line longer, hides the option number in parentheses, and may trigger redundant-cast analyzer warnings. The cast should go from all of these lookups, and from the one Remove call. Keys, lookup results and the behaviour of the defaulting logic must stay exactly the same.

The method picks default option values for a side. Each time it reads the per-side table m_allOptionValues[(int)side] by a numeric option id: 1607, 1608, 1609, 3102, 1606, 2082, 356, 357, 1832, 286, 1507, 255, 256, 842, 285, 802, 191, 89, 3049, 3062, 3060 and 3136. It casts the result to OptionValue, checks it for null and usually sets Value to true. Every key is written as ((int)N).ToString(System.Globalization.CultureInfo.InvariantCulture). The same form also feeds the Remove call that takes option 191 out of the side's list.

Nothing is broken. The cast to int sits on a literal that is already int, so it adds nothing. It probably looks this way because the ids once came from enum members, where the cast was needed, and were later replaced with bare numbers. The leftover parentheses make the option number harder to spot, and a code-quality rule against redundant casts would likely flag every one of these lines.

The smallest fix is to write N.ToString(InvariantCulture) directly. In C# a method call on an integer literal parses fine, so no parentheses are needed. I am keeping the InvariantCulture argument. For a non-negative int the current culture would give the same digits in practice, but keeping the argument matches the current form and avoids a globalization warning. I am not going further: constants, an enum, or int-keyed tables would touch the table's type and its other users. That is a separate decision, and I have not checked those users.

Each key string must stay exactly the same. Every id here is a positive literal with no sign or separator, so N.ToString(InvariantCulture) gives the same digits as before. The ?? fallbacks (286 then 1832, and 255 then 256) keep their order and their casts to OptionValue. The Remove of "191" must still happen after the lookup of 191 and before noNeOption is removed from optVolumeControl.PropertyValues. I am not changing the surrounding conditions: the Style.Rice_Overation check that chooses 1606 over 2082, and the family 729 with style 5 check around 3049.

Nothing else needs to change. I will search the rest of the file and project for the same ((int)N) pattern. Any other hits can go in a follow-up; this pass only covers this method. Enum-based casts such as (int)side and (int)Style.Bte are real conversions and must stay.

The behaviour stays the same, so the tests to rely on are the existing ones for this defaulting path. The useful checks are these. For a side whose table contains the digital VC, cap-switch VC, touch VC, switchless, rocker, multi-memory and auto-phone entries, the same OptionValue objects end up with Value set to true. The rocker fallback still picks 1832 when 286 is missing. The touch-VC branch still clears the 3102, 1606 or 2082 switchless entry as before. After the volume-control branch runs, the "191" entry is gone from both the side table and the property values. A simple guard could also assert that 1607.ToString(CultureInfo.InvariantCulture) equals "1607".